The effect pooling code in EffectManager is hard to follow because its local variables have throwaway names: the list of pooled effects is called `temp` in one method and `amounts` in two others, and the spawned object and its component are `temp` and `temp1`. Anyone reading GetEffect, InstantiateEffect or CustomInstantiate has to work out what each one holds. The names should say what they mean and be consistent across the three methods. Behaviour must not change. This belongs to a broader naming cleanup across the game scripts.

EffectManager keeps a dictionary, effectList, that maps each EffectType to a list of EffectAbstract instances. GetEffect walks that list and returns the first entry whose IsActive() is false. InstantiateEffect fills a new list with `amount` instances, 16 by default, made from effectPrefabs[(int)type] under _transform. Each instance is set inactive so it counts as idle, and the list is then added to the dictionary. CustomInstantiate adds one more instance to an existing list, returns it, and returns null if anything throws. The logic is sound. The trouble is naming: the same concept is `temp` in one method and `amounts` in another, and `temp`/`temp1` hide which variable is the GameObject and which is the component.

I'll call the list `pool` in all three methods, the GameObject `instance`, and the component `effect`. That matches how the surrounding comments already describe the objects, as idle instances handed out from a set. I'm renaming only locals. No method signature or field changes, so no callers are affected. I'm leaving GetEffect's null fallback, the dictionary-key exception on a repeated Init, the deprecated `active` setter and the catch-all in CustomInstantiate exactly as they are, because this is a readability pass and not a behaviour fix.

The same cleanup renames misspelled or vague methods in other scripts. MaxSliceTUt becomes MaxSliceTut, and GameUI's call site must follow. Poppop becomes PopText, and WaitForStuckHIntPanel becomes WaitForStuckHintPanel. In those files every call to the old names has to move with the rename. The check is simply that the project compiles and that effects still spawn and recycle as before.